In an invoice's fee details table on a project with phases, the hourly-rates phase section offers the foreign-currency tax and charge-including-tax fields as "<PHASE_TAX_FOREIGN_CURRENC>" and "<PHASE_CHARGE_INC_TAX_FOREIGN_CURRENC>". The final Y is missing. Templates written with the names the capped phase uses don't get filled for rates phases. The rates phase should offer the same correctly spelled names as the capped phase.

The RATES_PHASE section in the fee details layout builds its bookmark list with two Ids that end in FOREIGN_CURRENC. A comment above the list says the spelling is deliberate and templates must match it. Every other foreign-currency Id in that list ends in FOREIGN_CURRENCY. The test I'm adding will confirm that the capped phase offers the full spelling. Because of the mismatch, one template can't serve both phase types, and the truncated names look like a typo. I'll fix the two Ids, keep their Text values, and drop the comment, since it only documents the typo. Keeping the old names as aliases is another option, but that would show duplicate fields in the bookmark list. Existing templates that use the truncated names will probably need updating, and that is worth checking.

The test builds the invoice layout for FEE_DETAILS_TABLE with ProjectPhases enabled. It collects each section's Ids that start with "<PHASE_" and end with "_FOREIGN_CURRENCY>". It asserts that RATES_PHASE yields exactly the charge, tax and charge-inc-tax Ids, in order, and that none of them is missing from CAPPED_PHASE.